The fighter tests press the left mouse button with a mouse-specific input helper. Mouse buttons should be driven through the same key-based input simulation as other keys, so the tests exercise attacks and gun firing the way the game now reads input.

Right now the punch test and the gun-firing test in FighterTests press and release the button with Input.SetMouseButton(0, true/false). They wrap that around a single Frames(1), then assert on m_CanMakeDamageNoWeapon or on the drop in gun.m_Ammo. The other files changing alongside probably move the test Input stub so that mouse buttons are tracked as ordinary key codes. The game code probably also reads the attack through a KeyCode.Mouse0 path, so the separate mouse-button setter goes away or stops feeding what the game checks. The simplest fix is to press KeyCode.Mouse0 through Input.SetKey instead of keeping a parallel mouse API in the stub.

The timing around each press stays exactly as it is: Frames(40) or Frames(60) before, one frame held, then release. That way the punch loop and the single shot still happen on the same frame, and the ammo drop is still exactly one. I still need to check that no other test calls SetMouseButton before the stub loses it. The tests should confirm that a Mouse0 key press still triggers the punch and fires exactly one Bullet.